In the generated native wrappers, the local variable that holds the value returned by InteropTrace.Log.BeginNativeCall is named nativeCallToken. That value is then passed to EndNativeCall or HandleDestroyed. The name is long and is repeated in every getter, setter, constructor, factory and destroy method. It also probably doesn't match how the tracing side refers to this value. I'd like one shorter name used the same way across all generated wrapper classes, so the files read cleanly and stay in line with the tracing API. No behaviour should change.

Every wrapper method follows the same trace pattern. It calls InteropTrace.Log.BeginNativeCall with the native entry point's name and either Handle or IntPtr.Zero, and stores the result in a local named nativeCallToken. It then makes the native call. Finally it hands that local back to InteropTrace.Log.EndNativeCall, or to HandleDestroyed in PrivateDestroyHandle. The variable has no other use: it is only threaded from the begin call to the matching end call. In this class that covers the destroy method, the create constructor, and the get/set pairs for Access, Description and Name. The same pattern appears in CoreShapefileInfo, CoreShapeTool, CoreShapefileFeatureTable and the other wrappers.

What I want is a rename of that local to callId everywhere, and nothing more. The value works as an identifier that pairs one begin event with its end event, so callId says what it is for. It is also short enough that the EndNativeCall lines read more easily. I am not touching the arguments passed to BeginNativeCall or EndNativeCall, or the order of operations. That includes SetHandle running before the outError check, ConvertString running before the error check, and the GC.KeepAlive calls. The existing comments talk about a "trace token" being opened and closed. They still describe the concept accurately, so I'm leaving them alone rather than rewording all of them.

These files are generated. Editing each one by hand would be undone the next time the generator runs. The rename therefore belongs in the generator's template as well as in the checked-in output, and I need to find where that template lives. I'll regenerate, or at least make the output match what regeneration would produce, across every wrapper. If I renamed only a few classes, the inconsistency I'm trying to remove would just be split differently.

The one real hazard is a name collision. In the methods here, the only other locals and parameters are errorInfoHandle, outError, value, __result_native, __result_corrected, __value_pinnedData, __shapefilePath_pinnedData, shapeType and shapefilePath. None of these is callId. Some other generated method elsewhere could have a native parameter that maps to a C# argument named callId, though. That would give a compile error, or in a lambda a shadowing problem. I'll search the generated output and the parameter-naming rules for callId before settling on the name. If a clash shows up, I'll either pick a double-underscore prefixed name in line with __result_native, or make the generator disambiguate.

I also need to check that nothing depends on the old text. That means any script or analyzer that greps the generated source for nativeCallToken, and any hand-written partial class that might refer to the local by name. Partial classes can't see another method's locals, so the second case is unlikely. The string literals passed to BeginNativeCall, such as "CoreRT_ServiceVersionParameters_getName", stay the same, so trace output keyed on entry-point names is unaffected.

For verification, the main check is that the solution builds with no new warnings. Existing tracing tests should pass unchanged. A useful test asserts that a begin/end pair recorded around a create call and a getter carries the same identifier, and that destroy is logged through HandleDestroyed with the wrapper's handle. If the project has a test comparing generator output against checked-in files, it should confirm the template and the committed wrappers agree after the rename.